Curve code that passes X/Y arrays to the native BData routines, such as setting a curve's arrays or interpolating Y values, uses a member of the array handle wrapper that no longer matches how handles are exposed. It also has no public success code to compare results against. These calls should pass the real native handle, and callers need a public success code.

BDataCurve hands arrays to dCrvXYSetArrays and dCrvInterpolateYArray through xHandle.a and yHandle.a. The Handle wrapper is being reworked. It now allocates with GlobalAlloc using GMEM_MOVEABLE, locks the block to copy the data in, unlocks it, and frees with GlobalFree. It exposes the stored value through a property renamed from InternalHandle to Handle. With a moveable block, the value the native side needs is the HGLOBAL returned by GlobalAlloc, not a locked pointer. So both calls should pass xHandle.Handle and yHandle.Handle.

In SetArrays the length check and the type and point count taken from xHandle stay the same. In the interpolation call, pY is still a new handle that the caller must free. Since Free now calls GlobalFree, I probably need to check that the native side allocates that returned handle the same way. The report point code that calls cuCalcReportPt gets the same switch to .Handle.

I am also adding a public BDATA_OK constant equal to BDE_OK, so callers outside the class have a success code to compare against. A test should round-trip single and double arrays through SetArrays and then interpolate, checking that the values match and that a nonzero result raises BDataException.